In the order-suggestion period dialog, OK stays disabled when the end date equals the current time, yet no message explains why. The user sees a disabled button with no hint. OK should allow an end equal to now, consistent with the validation messages.

Right now UpdateZeitraum enables the OK button on dialogFooter only when dateTimePickerStart.Value <= dateTimePickerEnde.Value and dateTimePickerEnde.Value < DateTime.Now. The message branch that follows checks dateTimePickerEnde.Value > DateTime.Now for the future-end case. So an end exactly equal to now falls into a gap. The strict comparison keeps OK disabled, but the future check doesn't fire, so no message shows. The existing comment even admits this. The fix is to make the enable rule the exact complement of the message conditions by using <= DateTime.Now.

I'd rather loosen the button rule than tighten the message to >=. An end date of now is a reasonable period boundary, and "not in the future" is what the message describes. I'll rewrite the comment to match. DateTime.Now is read separately in each place, so the two reads can differ by a tick. A test should use a controllable clock, if one is available, and check that end == now enables OK, end > now disables it with the message, and start > end disables it.